The registration endpoints answer with a 301 permanent redirect whose Location carries a freshly issued token. Browsers and proxies may cache a 301, which can replay a stale token. These redirects should be temporary (302) so that each request gets a new token.

In RegistrationsController, after the command returns, the action builds an https URL. It uses result.RedirectHost, or the current request host when none is given, and appends the query parameters, which include the token. It then sets the status to 301 and comments that clients may cache it. Caching is exactly the problem: the Location embeds a per-request token, so a cached permanent redirect could send a user to an old token. I am switching to StatusCodes.Status302Found and rewriting the comment to say why. I am not using 307. These are GET landings, so method preservation does not matter, and 302 is the plain temporary choice.

The same 301 pattern sits in the command handlers that write the response directly. This includes the "OK" registration handler and the other handler that builds absoluteServerUri. Both should move to 302 so that behavior stays consistent, and the XML doc summary that mentions 301 needs updating too. The HTTP tests should then assert HttpStatusCode.Redirect instead of MovedPermanently for the registrations-ok, taltato and land-by-customer-id routes, while the Location prefix and token checks stay the same.